Several scene test classes each define their own small helpers for creating a scene script, creating props that start hidden, and reading an object's position. The copies differ slightly from class to class. Every scene test should build and inspect scenes the same way, from a single shared definition.

This test class has private copies of three helpers. Script<T> creates the object with Obj ("GameObject", typeof (T)) and fetches the component with GetComponent. Hidden makes each named prop with Prop (name, false) and returns the last one. Local reads Find (name).transform.localPosition. The cheese, oil and other test classes repeat near-identical helpers, and some tests skip the helper and write Obj ("GameObject").AddComponent<T> () or new GameObject by hand. The shared base class is the right home, so I am moving Script, Hidden, Local and At there and deleting the local copies.

The shared Script adds the component to the "GameObject" that Obj returns instead of passing the type to Obj. Both should give one object holding the script, but it is worth confirming that these scripts do not depend on when Awake runs. The shared Hidden returns nothing, so I have to check that no caller here uses its old return value. Local is the same as before. Run the existing tests unchanged: same scene state, same assertions.